This MXG calibration measurement has two bugs. On a PC whose locale uses a comma as the decimal separator, the synthesizer frequency is sent to the instrument in a form it cannot parse. Separately, the closest-resistance lookup can return a wrong value. Both need to produce correct results regardless of regional settings and data.

The frequency command builds its string by concatenating fpFreq straight into ":DIAG:SYNT:FREQ ". That uses the current culture, so on a German or French locale the instrument receives a comma decimal separator and misreads it. The response just below is already parsed with CultureInfo.InvariantCulture. I'll format fpFreq the same way so the write and the read are symmetric. I'll keep the plain concatenation rather than switching to a format string, to keep the change small. Other WriteDevice calls in the file that embed doubles probably need the same treatment, so they still need a look.

The closest-R search starts closestR at 0.0. It only replaces the value when a key is strictly closer than the current one. So if targetAttenR is nearer to zero than every key in controlVals, closestR stays 0.0, which is not a key at all. The later lookup then probably fails or picks garbage. Starting at double.MaxValue guarantees the first key is always accepted. A test should cover a small estControlVoltage, a key of exactly zero, and a comma-decimal culture.